In the Taixu mirage build production check, the local that holds the whole seconds elapsed since the last collection is named `time1`. That name says nothing, and it makes the interval comparison and division hard to follow. It should get a name that states its meaning, with no change in behaviour.

Right now the code takes `ts.TotalSeconds`, truncates it to an int and stores it in `time1`. It compares that to `param3` from the level definition. When `time1` is larger, it sets `flag` and divides `time1` by `param3` to get `n`, the count of completed intervals. The name `time1` reads like one of several timestamps, not a duration. Renaming it to `elapsed` makes `elapsed > param3` and `elapsed / param3` read as what they are. The comment that refers to the variable also needs updating so it stays accurate.

This is a pure rename. A `param3` of zero or below can still reach the division, and `n * param2` is still computed in int before widening. I am leaving both alone on purpose and keeping the comments that warn about them. Other edits elsewhere are separate. No new test is needed. The existing behaviour around `flag` and `n` should stay exactly the same.